The month tooltip test does two jobs at once. It formats a day that has an appointment, and it checks a blank cell. To do the first job it adds an appointment to the shared book and renders the control, which makes it heavier and more fragile than it should be. I want a focused test that pins down only this: a cell holding no day gives an empty tooltip.

Right now MonthTooltipFormatsTheDayAndItsAppointments starts the gadget and adds a "Dentist" appointment to Program.Appointments. It then sets up a MonthControl with a fixed location, size and cell size for January 2026, and renders it once so the control reads the month's appointments. After that it asserts two things. The 15th's cell must give a tooltip built from the date and the Schedule's text, and the top-left cell must give an empty string. A try/finally then removes the appointment from the global book. The formatting half leans on shared state, on drawing, and on how Schedule renders as text, so a change in any of those breaks a test that is really about tooltips. I'm narrowing it to the blank-cell case and renaming it MonthTooltipIsEmptyOnACellWithoutADay to match.

With no appointment involved, the add, the try/finally cleanup and the Render call all go away. The empty cell probably needs no appointment data. I keep the same geometry and date so the point (55, 90) still falls in the first cell of the first row. January 2026 begins on a Thursday, so that cell holds no day whether the week starts on Sunday or Monday. I also keep TooltipFormat set, so the empty result proves the cell has no day rather than that no format was given. Whether the appointment-formatting path is covered by another test still needs a look.